Login and registration send the password as typed, but the web service and the stored preferences keep it hashed, the way the change-password screen hashes it. As a result, a player who registers through the form cannot change their password, because the old one never matches, and login does not line up with what is stored. Login and registration should accept the plain password typed on the forms and work end to end.

Right now `Login` passes `passClear` straight to `ProcessAuthentification`. `Register` stores `passClear` in `_password` and hands it to `ConsumeWebServiceWithPass`. `ChangePasswordController` works with a salted MD5 of the password, written as lowercase hex with the dashes stripped, and the prefs hold that same form. So whatever the service gets at registration has to be the hash. Otherwise the old password typed on the change screen never matches. The register button is now wired to call `Register` with the form's plain text, which makes this gap visible.

I'll add one private helper next to the existing key code that hashes exactly as `ChangePasswordController` does: ASCII bytes of the password plus the same salt, MD5, `BitConverter` hex, dashes removed, lowercased. Any difference in encoding or case would silently break matching. `Login` hashes before authenticating. `Register` stores the hash in `_password` and sends that same value, so prefs and service agree. I'm not asking callers to hash, because both buttons pass form text and hashing twice would break. Tests should cover these steps: register through the form, change the password by typing the clear original, then log in through the login button with the clear password, with a wrong password rejected.